In the design-time factory for TelnelorContext, the local constant holding the full MySQL connection string is named serverVersion. That reads as if it held a version, and it sits next to a real version variable. The name should describe what the constant actually holds, with no change in behaviour.

Today the factory builds DbContextOptions for TelnelorContext from a const string called serverVersion. That string holds the whole connection string: host, user, password, port, database and OldGuids=true. It is passed to ServerVersion.AutoDetect, which returns the detected version into a local named version, and both values then go to UseMySql. Someone reading the call UseMySql(serverVersion, version) could easily think the two arguments are swapped or redundant. Renaming the constant to connectionString makes the call read correctly.

This is a pure rename, so the string value, the OldGuids comment and the AutoDetect comment stay as they are. I change the declaration and both uses of the constant together so nothing is left dangling. Because the identifier is local to the method, nothing outside depends on it, though I should still grep the project for other uses. No new test is needed. Building the project and confirming design-time migrations still create the context against a reachable server is enough.